In the cash-register report table, the local variable that holds the closing date (or "Aberto" when the register is still open) has an awkward name, fechAbertoCaixa. Rename it so its purpose is clear and it matches the data_fechamento column, with no change in behavior.

Inside the loop over dtAtual.Rows, each row's data_fechamento is formatted as "dd/MM/yy HH:mm". When it is DBNull, the text "Aberto" is used instead. The result goes into a variable called fechAbertoCaixa, which then feeds the fourth cell through Html(). The name mixes "fechamento", "aberto" and "caixa" in a way that is hard to read. It also doesn't match the column it comes from. I'll rename it to dataFechamento so it mirrors data_fechamento and reads like the data_abertura cell next to it.

This is a pure rename. The null check, the format string, the "Aberto" fallback and the Html() escaping all stay exactly as they are, and only the declaration and its one use in the interpolated row change. The variable is local to the loop body, so nothing else in the project should refer to it. A test, if there is one, should check that a row with a null closing date still renders "Aberto" and that a row with a date renders it in the same format as before.